In MapPath, the sub-node grouping is built again when sub-nodes are excluded, but its old contents are never discarded. Every repeat of that path-building step therefore piles duplicate transforms into each level. Each call should instead produce a fresh, correct grouping of sub-nodes per node level.

When includeSubNodes is false, the code walks the transforms in tl. It tracks nNodeLevel, which starts at -1 so the first node bumps it to 0. Names whose last character is not a digit, 'v' or 'V' are treated as sub-nodes and appended to subNodes[nNodeLevel], and a list is created only when the key is missing. subNodes is never emptied first. A second pass finds the keys already present and appends to the existing lists, so each level collects the same transforms again. The existing comment even says so.

The simplest fix is to call subNodes.Clear() right before the loop inside that branch. Guarding each Add with a Contains check on the list would hide the duplicates, but it would keep stale entries if the hierarchy changed between calls. I'll also reword the comment. A test should run the path building twice on the same hierarchy and check that each level's list has the same count both times.